When the configuration request fails, for example because the device is offline or the server is down, the app gets nothing back. No base URL, app version or pharmacy type is applied, and the rest of the app has no configuration to read. A configuration that was fetched successfully should be kept. When a later fetch fails, the last good one should be used so the app still starts in a working state. Whatever configuration is loaded should also be what the rest of the app sees as current.

Right now `Current` asks `BaseApi.Current.HttpRequest` for the document at `UrlBuilder.Configuration`. If the response is non-null, it deserializes it, writes `Key.BaseUrl` and `Key.AppVersion` through `Setting.Put`, calls `Tile2.ForceUpdate`, and sets `Pharmacy2.Type`. If the response is null, it stores nothing and returns null. Nothing is remembered between runs, so one failed request leaves the app with no configuration. Also, `ConfigurationManager.Current.Config` is never set here, yet `UrlBuilder` and `ApplicationSettings.CurrentSkin` read from it.

I'll save every successful response through `ConfigurationArchiveRepository.Current.Save`, storing the version, the raw JSON and a UTC timestamp. On failure I'll load the record at `LastId()` and deserialize its `ConfigJson`. Keeping the raw JSON, rather than a projection of it, means the fallback goes through exactly the same deserialization as a live response. I'll then apply the settings in one shared block guarded on `obj != null`, so a live result and an archived result are handled the same way, and that block also assigns `ConfigurationManager.Current.Config`. If there is no archive, `GetById` probably returns null. That should keep the current behaviour: nothing is stored and null is returned, so callers still need their null check. I should confirm what `GetById` does with an id of zero or a missing id.

A test should cover the live path. It should check that the base URL and app version land in the settings, that the returned object is the same instance as `ConfigurationManager.Current.Config`, that `Pharmacy2.Type` is set, and that `LastId()` is positive afterwards. A second case worth adding is a failed fetch after a successful one, which should return the archived configuration.